Saving the GSTR9 return status to the local database is not all-or-nothing. The method first deletes this client's and period's stored status rows and saves that, then re-adds each row with its error details, saving after each one. If anything fails partway, the old rows are already gone and only some new ones are stored, leaving a partial or empty status for that period. A failed save should leave the previously stored status exactly as it was. A successful save should still replace it with exactly one copy of the current rows.

Today SaveReturnStatusData loads the existing GSTR9 rows for TaxPayerID and FilingPeriod, removes them and calls SaveChangesAsync right away. It then loops over DataSourceReturnStatus, adding each status row and its error details and saving after every row. Each of those saves is its own implicit database transaction. So an exception midway leaves the deletion committed along with the rows saved before the failure. The catch only logs through Logger.DBError. IsFormDataChanged stays set so a retry happens later, but until then the local data is wrong.

I want one explicit transaction on DatabaseReturnStatusContext.Database covering the delete and all the inserts, committed after the final SaveChangesAsync. I could restructure so only a single SaveChangesAsync runs at the end. But the per-row saves are probably there for a reason, such as key generation for the error detail rows, so I'd rather not change that ordering blind. Wrapping the existing saves in a transaction keeps the current behaviour and makes it atomic. The transaction starts inside the try so a failure to begin it is also logged. It is disposed after the try/catch with a null check. An uncommitted transaction that is disposed rolls back, so the failure path needs no explicit Rollback. The doc comment and inline comments claiming that partial rows remain stored have to be rewritten to say they are undone.

One edge case: the tracked entities in the context may still reflect the failed changes after a rollback. That is worth a look, but it does not affect what is in the database. A test should force an exception while adding a later row. It should then check that the previously stored rows for that client and period are all still present and no new ones were added. It should also check that a normal run twice leaves one copy of each row.